When the option list is re-sorted by exercise price, the visible rows and scrollbar still follow the old order. The new order only shows on the next refresh. The grid should display the freshly sorted order on the same update that sorts it.

In this branch the code builds `this._local_securities` by ordering `data` on `QuoteFields.exerciseprice`. It then pages with `locals.GetRange(visible_begin, ...)` and sets the scrollbar from `locals.Count`. `locals` is probably the list captured before the reorder, so the current call slices the old sequence. The sorted order only takes effect on a later call that reads `_local_securities`. The fix is to page from `this._local_securities` and take the scrollbar maximum from its count as well, so both agree on one list.

The window arithmetic stays the same: `Math.Max(0, Math.Min(Count - visible_begin, visible_row_count))`. I should check that `visible_begin` never exceeds the new count, since `GetRange` would throw on that. The `?.` on the ToDictionary chain also suggests I should confirm `_local_securities` can't be null there. A test should feed unsorted exercise prices and check that the first refresh returns rows in ascending price order, with the scrollbar max equal to the sorted list's count.